When the wrapper list sits over a writable canonical typeface collection, it starts out empty, even though the canonical collection already holds entries. Its items should line up with the existing canonical typefaces, index for index, so that reads and edits reach the right entries.

Right now the constructor picks the backing store from canonicalTypefaces.IsReadOnly. A read-only source gets an array of Count null slots, and the comment says the indexer fills those on demand. A writable source gets a List<FamilyTypeface> that only has its capacity set to Count, so it holds zero elements. The wrapper's count and indexes then no longer match the canonical collection. Lazy filling probably can't work for the list, since a List can't hold unfilled slots the way the array can.

My fix is to fill the list eagerly in the writable case, adding one new FamilyTypeface(canonicalTypefaces[i]) for each index in order. Positions then match the canonical collection. I still need to check that Add, Insert and Remove keep both collections in step afterwards, and that the indexer doesn't replace entries that already exist. Tests should build the wrapper over a writable collection that already has entries and check that the wrapper's Count matches. They should also check that each index wraps the canonical entry at that same index. An empty source should give an empty wrapper.